Several test classes each carry their own copy of a helper that searches the main window's menu strip for an item by name before clicking it. Some copies recurse through every level; others chain fixed lookups or use an inline lambda. This duplication makes the tests harder to maintain and inconsistent. The menu lookup should live in one shared place, and every test should use it.

In this test class, a private MenuItem method walks the ToolStripMenuItem entries of a collection. It returns the item whose Name matches, and otherwise recurses into DropDownItems. Open uses it with "menu_bg_" plus the screen id without its first two characters, and the reporting-flag test uses it for "menu_bg_204". Other test classes have near-identical Item helpers. One builds a recursive Func by hand. Another chains two SelectMany calls, which only reaches items exactly two levels deep and throws from First when nothing matches, while the recursive copies return null. I want a single recursive search in the shared Support class so every caller gets the same depth-agnostic behaviour.

In this class, both call sites switch to Support.MenuItem and the private method goes away. The shared version should keep the recursive semantics, because the fixed-depth chain could miss items. Every other test file that has its own copy needs the same swap. The existing screen-opening tests already exercise the shared helper. They should still find menu_bg_ items at whatever depth the menu nests them, and a missing name should fail obviously, not silently.